The SAE purchase-order view model still depends on the old Fenix.Model entity namespaces. The purchase, order and return view models need to work with the entities and controllers under Model.Entities, so a purchase order can be started, given a supplier and checked for a suspended supplier through the controllers. Until then, these documents cannot be exercised end to end by tests.

Today VMOrdenCompraSae imports Fenix.Model.Entities and Fenix.Model.Helpers and refers to Proveedor by its bare name. This happens in the constructor that loads a COMPO for editing, in addProveedor, and in IsProveedorValido, which compares STATUS with Proveedor.SUSPENDIDO. The entities now live under Model.Entities, so I switch the using to that and drop the Helpers import. I still need to check that nothing in this file uses a helper from it.

I write Proveedor as Model.Entities.Proveedor in every place rather than relying on the using. The bare name probably resolves to something else from inside Sylania.ViewModel, or is ambiguous there, and qualifying it avoids that without renaming anything. VMCompraSae and VMCompraDevolucionSae get the same treatment so the three documents stay consistent. The behaviour does not change: the suspended check still returns false only when STATUS equals SUSPENDIDO. A test should open an order through the COMPO constructor with a supplier fetched from the controller. It should also confirm that a suspended supplier is reported as not valid, while an active one passes.